Choosing a recipe with the mouse and then typing in the grid cannot be tested the way a user actually does it. On Mono the form misbehaves after a mouse pick. The combo's Validated handler steals focus at later focus changes. The drop-down re-selects its item when it closes. The historic batch sheet prints the whole "nr - name - date" text instead of the batch number. We want tests that drive real clicks and key presses on the display, so these mouse-then-keyboard paths stay fixed.

The test helpers today only call handlers directly, for example through `Anropa` with a synthetic `DataGridViewCellEventArgs`. That skips what Mono really does with focus, drop-down closing and key routing. The bugs only show when the user clicks the combo arrow, picks an item, clicks a grid cell and types. So I want helpers that send real input through xdotool.

Running xdotool is not enough on its own. The keys arrive while the test thread is blocked, and `DoEvents` passes keys by the forms' key handling. So `Xdo` will start the process and run a nested `Application.Run` on an `ApplicationContext`. A 100 ms timer counts ticks once the process has exited and leaves the loop after three, which gives the form time to handle what arrived. On top of that I will add `MusKlickPa`, which turns control coordinates into screen coordinates with `PointToScreen`. `KlickICell` clicks the middle of `GetCellDisplayRectangle`. `ValjForstaMedMusen` clicks the combo's arrow near its right edge, then the first list row just below the combo, using `ItemHeight`.

On the form side, `ReceptkodCB_Validated` must act only once per recipe chosen, which needs a flag set in `SelectedIndexChanged`. `SelectedIndexChanged` must ignore a repeat of the code already in `RKodTB`. For historic batches, `Rreceptnr` and the combo text become the bare number, and the print comment follows that. The tests should show several things. After a mouse pick, typing 1003 and Enter in column 1 fills "Härdare H1" and leaves `TextBox1` empty. Typing a wanted weight of 10 in column 6 scales the batch to 15 and 10. The historic combo text equals the batch number. Two clicks on the cell are needed, because leaving the combo first puts the cursor in Fritext.